The pieces of the screen document class do not agree on what the name-check handler and the property-change handler are called. Adding or inserting a graphic object registers one pair of handlers, while disposal and the grouping code register or unregister differently named ones. The class probably does not build as a whole. Even where it does, disposing a screen may leave objects still wired to the document. Every piece should refer to the same two handlers, so that registration and unregistration always match.

Both the add path and the insert-at-index path do the same three things before placing the object. They register ifWasTracked as the accept-name handler, call it to reject a named object with InvalidGraphicObjectNameException, and register HandlePropertyChanged for property changes. Elsewhere in the class the same roles go by other names. The disposal loop unregisters OnSubjectPropertyChanged and OnAcceptGraphicObjectName. The grouping code registers AddNameHandler. The window code subscribes to size, location and title changes with HandlePropertyChanged. Unregistering a delegate only detaches it if it is the same method that was registered, so these names have to agree. Some of them probably resolve to nothing at all.

I will settle on isValidGraphicObjectName for the name check and OnSubjectPropertyChanged for property changes, and use them everywhere. OnSubjectPropertyChanged is already what disposal unregisters. The name check is needed by several pieces. I could instead add forwarding aliases under the old names, but then the class would carry several names for one handler. That is the same mismatch that causes this problem. Renaming at each call site is simpler to check.

The wider rename touches the disposal loop, both grouping registration sites and the window subscribe and unsubscribe pairs. The validator's behaviour must not change. Unnamed objects still get a generated name, and a named object that fails the check still throws before the property handler is attached. A test should add and insert objects, then dispose the document and confirm that a later property change or rename no longer reaches it. It should also confirm that adding an object whose name fails validation still throws InvalidGraphicObjectNameException.